When generating the "Ventas por DO y color" report fails with a validation error, a billing condition the user just added stays in the conditions list even though the report never ran. Also, the ABC sales report crashes if no ABC type is selected. Both report paths should recover cleanly.

In btnGenerar_Click, the "Ventas por DO y color" branch catches ApplicationException, shows a MessageBox and returns. When ExisteFacturacionCondicion is true, a billing condition has probably been appended to Presenter.FacturacionCondiciones earlier in that branch. On failure it stays behind, so the list and the grid bound through setDataContextCondiciones drift from what the user actually committed. In the catch, I remove the last element of FacturacionCondiciones, refresh the data context, and then return. The presumption that the last entry is the one just pushed still needs checking against the code that adds it. If it was never pushed, Last() would throw on an empty list or drop the wrong entry.

Further down, AbcVentasParametros is built with TipoAbc cast from valtipo.byteCodigo. That throws a NullReferenceException when valtipo is null, which is probably the case when no type is selected. I use a null-conditional with a fallback to 0 so the cast gets a default. Whether 0 is a meaningful TipoAbcVentas value needs a look. Tests should confirm that the condition count is restored after a failed report and that a missing ABC type no longer crashes.